The highlighter properties view models store the selected highlighter type in a protected field whose name is misspelled ("Higlighter"). Subclasses that read and write that field have the typo too, which makes the code harder to search and read. The field and the parameter that copies its name should be spelled correctly, with no change in behaviour. Nearby naming and typing inconsistencies in the same editing module should be tidied as well.

HighlighterPropertiesViewModelBase has a protected field, selectedHiglighterType, that backs the SelectedHighlighterType property. It is also the name of the parameter of the private OnSelectedHighlighterTypeChanged method. Because the field is protected, the annotation and tool view models assign and compare it directly, so the typo spreads into SetAnnotationProperties and the saved-tool setup, and into a comment in the tool view model. A plain rename to selectedHighlighterType is enough. The only thing to watch is that every subclass reference changes together, so I would rather let the compiler catch a missed one than add a compatibility alias. The parameter shadows the field either way, so renaming it changes nothing at runtime.

While I'm in this module, DefaultHighlighterType and DefaultShapeType are stored as int and cast back to their enums when the default tool is built. Typing them as HighlighterType and ShapeType removes the round-trip casts. ITextService.SaveTool's parameter name also changes from Text to text to follow normal casing. None of this changes behaviour, so a test only needs to confirm a few things: setting SelectedHighlighterType still raises IsThicknessEnabled, the default tool is still Free (highlighter) and Rectangle (shape), and the project builds.